The alien skill scripts are tidy-up candidates. The rock skill keeps its remaining shield pieces in a misspelled field, which makes it hard to find when searching for shield logic. Every skill's Start method wraps each resource lookup in a GameObject cast that adds noise to long lists of effect loads. Several skills also use vague local names like obj, tObj, test, num or v that say nothing about what they hold. I want these readable without any change in gameplay: same effects loaded, same shield behaviour, same damage and movement.

In the rock skill, Start loads each effect prefab through getResource and casts the result to GameObject. The stun effect is looked up by effect type with an empty path. The shield counter, spelled _shiedCnt, is set to ShieldCnt when the shield goes up. Each hit decrements it, removes one R_Shield(Clone) child under _shieldBase and spawns R_ShieldBreak. When the counter reaches exactly 0 and _shieldBase still exists, shieldStop runs. The typo hides that this counter is the shield state, and it sits right next to the ShieldCnt setting, so it is easy to misread.

I rename the field to _shieldCnt at its declaration, where it is set, where it is decremented and in the equality check against 0, which otherwise stays as it is. The rename is private to the class, so nothing outside it should break. That is worth confirming with a project-wide search anyway. I drop the casts on the getResource calls because they are redundant only if getResource returns GameObject. That needs a look before I rely on it: if it still returns Object, the assignments will not compile. The casts on Instantiate stay, since Instantiate hands back an Object and the code immediately takes .transform from it.

The same pass goes through the sibling skills. The robo skill gets the same cast removal on its loads. Its joystick direction vector gets a real name, and x and z are initialised directly rather than through a zero assignment. The mono skill's flare handle and its pentagram slot index get names that match what they hold. The dark skill's drain soul handle, the dwarf skill's avatar instance and enemy loop variables, and the angel skill's heal instance and x offset get the same treatment. In every case only names change, and the values, the order of calls and the branch conditions stay the same.

To check the work, the main thing is that behaviour does not change. Raising the shield with ShieldCnt pieces should take exactly that many hits to end, and each hit should break one piece. Every effect field should be non-null after Start, including the stun effect fetched by type. The leader's robo body should still only turn when the stick is pushed past 0.1. The frisbee should still trace the same five-point star and return to the player.